The generated MSHTML event sink classes repeat the same small wrapper for every event that returns a bool, such as onhelp, onclick, ondragstart and onpaste. Each wrapper calls the attached handler, stores the answer in a throwaway local, then returns that local. That is dozens of copies of needless noise, and it makes the real logic harder to read and review. I want each of these wrappers to read as plainly as possible while behaving exactly as today. A handler's answer, the false returned when no handler is attached, and the way handler exceptions travel must all stay unchanged.

Each bool-returning event method in this class has the same shape. It checks whether its delegate field, for example m_onclickDelegate, is null. If the field is set, it invokes the delegate, assigns the result to a local named ret, and returns ret. Otherwise it returns false. The local is written once and read once on the next line. It adds nothing, but it repeats across onhelp, onclick, ondblclick, onkeypress, onselectstart, ondragstart, onbeforeupdate, onerrorupdate, onrowexit, the drag and drop family, the cut, copy and paste pairs, oncontextmenu, the activate and deactivate pair, oncontrolselect, onmovestart, onresizestart and onmousewheel.

I want to return the delegate's result directly. The other option the code suggests is to fold the whole if/else into a conditional expression, or to use a null-conditional invoke that falls back to false. Either would be shorter. But both change the structure more than the problem requires, and they would separate the existing comments from the branches they describe. The comments in onhelp belong to the two arms of the if/else: one says an exception from the handler is not caught here, and the other explains that the browser component gets false when no handler is attached. Keeping the if/else and dropping only the local keeps those comments where they are and makes the edit easy to verify by eye.

Behaviour has to stay the same, and I think it does. Returning the invocation directly evaluates the same call once and hands back the same value. Any exception the handler throws still leaves the method and reaches the COM caller as a failure result, as the onhelp comment describes, because nothing in the method catches it before or after. The null branch still returns false, so a missing handler and a handler that answered false still look the same to the caller. If several handlers are combined into one field, C# still runs them all and returns only the last result, whether or not a local sits in between. The void methods in this class are not part of this cleanup and stay as they are.

Sibling sink classes in the same namespace use the identical pattern under other local names. One uses return_value on methods that take an argument. Another declares returnItem at the top of each method and assigns it inside the if. I should apply the same cleanup there so the family stays consistent. In the returnItem variant, the declaration line and its comment about having no default also need to go, since they would otherwise describe a variable that no longer exists. Any other generated sinks in the project probably need the same check.

Because the edit is mechanical across many methods, the main risk is a slip in one method: returning the wrong delegate, or dropping the else branch. I will read each method against its own field name rather than trust a bulk replace. A compile catches a missing return but not a mismatched field of the same type.

A test should pin four cases for a sample of these methods, ideally onhelp, one drag method and onmousewheel. A handler returning true makes the method return true. A handler returning false makes it return false. With no handler the method returns false. A handler that throws lets the exception out of the method unchanged. A fifth case with two combined handlers returning different values should show that the method returns the last handler's result.